The shot code uses raw integers 1, 2 and 3 for the special shot type (open play, free kick, penalty), and it is easy to misread which case each means. The values should come from named, shared definitions so the intent is clear and stays consistent across the engine.

Right now shoot() defaults specialType to 1. It treats options["specialType"] == 3 as a penalty and skips the normal selectShotAim path when specialType is 2. The callers pass the same bare numbers. selectAction(1, null) is used for normal play, selectAction(2, …) and { "specialType", 2 } for free kicks, and the ball-control and rest-period checks compare specialShotType against 2. Nothing ties these numbers together, so a typo or a changed value would silently change shot behaviour.

I'll use what the engine already names. cSoccerEngine.specialShotTypes.OPEN_PLAY covers the default, and cPlayer.SHOT_FREEKICK and cPlayer.SHOT_PENALTY cover the free-kick and penalty checks. I'll update every caller in the same pass so the comparisons stay matched. The underlying values must not change. If the constants don't map to 1, 2 and 3, default shots, free-kick aiming and penalty detection would all shift. A test should run an open-play shot, a direct free kick and a penalty, and check that each still takes the same branch as before.